The XML import that copies an incoming quote record into the quotes and aircraft rows no longer builds against the current record classes. HoldingCompany is now a bool, and the aircraft modification and off-airport fields no longer need the old numeric conversions. Imported quotes should map these values straight into the dataset rows, so that an XML quote loads with its holding-company flag and aircraft modification flags intact.

Right now the quote parser assigns AviationHoldingCompany from (short)quote.HoldingCompany. The aircraft parser also casts OffAirportOperations to int and casts EngineModifications, ExperimentalOtherEngine and AvionicsModifications to short. The record class declares HoldingCompany as bool, and C# will not cast a bool to short, so this code stops compiling. The other casts are the same pattern. They assume the record fields are wider or of a different type than the row columns. Those columns are probably typed to match the record fields directly now, so the casts are either wrong or pointless. GearModifications and Modifications already assign with no cast, which points to the same situation.

I could swap the casts for conversions, such as a ternary from bool to 1/0. That only works if the row columns are still numeric, and I would need to check the typed dataset for that. Plain assignment is the cleaner fix and lets the compiler confirm the types line up. If any column is still numeric, the build will flag it right there and not truncate silently. A test should import a record with HoldingCompany true and each modification flag set, store the result, reload it, and check that the values come back unchanged.